The Grasshopper editor's `SupportedIn` and `SupportedOut` enums use member names such as Text, Boolean, Number and Colour. These no longer match the parameter type naming used elsewhere in the codebase. The members should be renamed to the shared vocabulary so the names line up across layers and are easier to map.

Today `SupportedIn` and `SupportedOut` in ElviDex.Public.Grasshopper.Editor list the input and output kinds under Grasshopper-flavoured names: Text, Panel, Boolean, Number, Integer, Colour, Interval2D and Time. The special inputs are NumberSlider, DialKnob, BooleanToggle and ValueList, starting at 100. Elsewhere the parameter type enum is moving to names like Bool, Color, Int and Float. I want these two enums to follow the same vocabulary, so Text becomes String, Panel becomes StringListString, Boolean becomes Bool, Number becomes Float, Integer becomes Int, Colour becomes Color, Interval2D becomes Domain2D and Time becomes Date. The special members become SliderFloat, SliderInt and BoolList.

Only names change, not order. I keep the positions and the explicit `= 100` on the first special member, so the underlying integer values stay the same and stored or serialized numeric values still resolve. Anything that persists these enums by name, or uses string parsing of them, still needs a look, because that breaks. Every reference to the old members across the editor also has to be updated. A test should check that each renamed member keeps its old numeric value.